The band filter on the fused view stops working when the band's upper bound is negative, as it is for CT data with negative Hounsfield values. Values outside the band should still be drawn black for any band, negative or not.

Today `ViewMapValueToByte` treats a negative `max1` as "band filter off". It returns 0 only when `max1 >= 0f` and the value falls outside [min1, max1]. To switch the filter off, the code writes -1f into the `max1` slot, both when a pane is first set up and in the toggle path. That path computes `max1` as `min + fraction * range` when `on` is set. For a CT image whose values run below zero, that sum can be negative. The filter then turns itself off exactly when the user has turned it on.

I could add a separate on/off field, but that needs a new slot in the view struct. It is simpler to keep the sentinel and make it something a real band can never produce. I'll store `float.NegativeInfinity` for "off" and test `max1 >= min1`. Any real band has max1 at or above min1, including the case where they are equal, so it stays on. Infinity against a finite `min1` always reads as off. Both places that write -1f have to change together with the check, and the comment should say that a max1 below min1 means off. For the test, I'll shift the CT pixels in `Open` to `y * 10 - 630` so the band bounds become negative. After `cep(v, 1, 1)`, which probably switches the band filter on for pane 1, `Level(1, 0, 128)` should go from 255 to 0.